This form no longer builds against the current SOLRIFEN.UI.UserControls library. The designer code still sets EditMode to ControlEditMode.ADD and sets validType to ValidType.GeneralRegex and ValidType.Date. It also imports SOLRIFEN.UI.UserControl.Global and QUADEDOR.SVC.SVCCommon. None of these resolve any more.

The mileage combo, the repair start/end date pickers and the province-company selector should compile again. They should keep their current behaviour: editable when a new record is entered, validated as before. This needs to happen together with the other forms being moved to the renamed control API, so the whole solution builds.

The designer initialisation for cbxMile, dtcRepairStart, dtcRepairEnd and qsNOrg sets EditMode to ControlEditMode.ADD. For validType, the date pickers use ValidType.Date, while the combo and the org selector use ValidType.GeneralRegex. The file also has using directives for SOLRIFEN.UI.UserControl.Global and QUADEDOR.SVC.SVCCommon. After the control library update, those enum members and namespaces are probably gone or renamed, so this file fails to compile.

The same kind of migration is happening in sibling forms, and they show the new naming. The old Add/ADD becomes ControlEditMode.NewEdit, EDIT becomes AnyEdit, and Empty becomes None. Integer becomes NumberValidate and Date becomes DateTimeValidate. GeneralRegex has no counterpart in those forms. For a plain combo and a lookup selector, the generic default seems the closest match, so I'll use ValidType.DefaultValidate for cbxMile and qsNOrg. I should still check that DefaultValidate really performs what GeneralRegex did for these two controls, or at least nothing stricter. The date pickers map to DateTimeValidate, and all four EditMode values map to NewEdit.

I could add compatibility aliases in the control library so old names like ADD keep resolving. That would hide a semantic rename and leave two vocabularies in use. The other forms are already being rewritten to the new names, so editing this designer file directly is the consistent choice. I'm touching only the generated InitializeComponent assignments and the using directives, not layout, tab order or labels. Sizes, TabIndex values and ControlLabel strings stay exactly as they are.

I'm removing the two obsolete using directives and not redirecting them. Some sibling forms instead add aliases such as GlobalClass = QUADEDOR.Global.GlobalClass to settle ambiguity. That isn't needed here unless something in this file's code-behind relied on types from SOLRIFEN.UI.UserControl.Global or QUADEDOR.SVC.SVCCommon. I'll need to rebuild and check that no remaining reference in the form's other partial file depended on those namespaces. If one did, an explicit alias is the fix.

There is an edge case around the end date picker, which has label "--" and no data column. Its edit mode is now NewEdit, the same as the start date. So both pickers stay enabled in the same states, and query input still works when the form opens in new mode. ErroCode, DisplayOnly and the other properties are untouched, so error display should behave as it did.

Verification here is mostly build-level. The solution should compile with this form included. A quick manual or UI test should open the form and confirm four things. The mileage combo, the two date pickers and the org selector are editable. Entering an invalid date still raises the date validation error. An empty or normal selection in cbxMile and qsNOrg passes validation as before. The btnQuery path still reads these controls' values correctly. If there are automated UI tests for this report form, they should assert the controls' enabled state in new-edit mode and the validation result for a malformed date.